The PAT86 measurement parsers name their locals `f` and `s` for the memory stream and binary reader, which makes the frame-decoding constructors hard to read and review. Give them descriptive names across these measure classes, with no change in parsing behaviour.

In MotorRotationDirectionMeasure the constructor copies the frame into a MemoryStream called `f`, wraps it in a BinaryReader called `s`, and sets `f.Position` to 14 to skip the header. It then reads U, V and W as 6-byte DeciPat values. Because `s` reads from `f`, anyone checking offsets has to keep that mapping in mind. The sibling measures (PhaseDirectionMeasure, the Rcd classes and RisoMeasure) use the same pattern, so I rename the locals to `stream` and `reader` in all of them. Only the names change: the seek offsets, read order and 6-byte sizes stay as they are.

I'm not pulling the stream setup into a shared helper in the base class. That would touch behaviour and construction order, for example where FrameLengthFull and IsTAI are evaluated. A pure rename keeps the risk at zero. The existing parsing tests should still pass unchanged. A useful one to have feeds a 32-byte frame and checks that U, V and W decode from offsets 14, 20 and 26.